When the intervention plan details dialog is opened a second time from the plan form, the categories still hold on to controls created by the earlier dialog. Each opening of the details dialog should start with fresh category controls so it behaves like the first one.

The method that opens the details dialog returns early if the root category schema has no subcategories. Otherwise it builds a new IntervPlanDetailsForm, calls InitForm with or without filteredCategoryInd, and shows it modally. Each IntervPlanQuestCategorySchema keeps a CategoryControls object, and a details form fills it with the controls it builds. Nothing clears that object between dialogs, so a second form probably finds controls that belong to the first, already-closed form. Having the form or its disposal clear the controls would also work, but that puts cleanup in a different class. I'd rather reset just before the new form is constructed, because that one spot already controls when a dialog begins.

The reset walks the category tree from RootCategorySchema. It gives each schema a new CategoryControls(categorySchema), then recurses over the subcategories by index up to NumOfSubcategories. Leaf categories get fresh controls too. I make it protected static so a subclass can reuse it. I still need to check that CategoryControls' constructor only sets up empty state and doesn't expect anything from a form. A test should open the details dialog twice and confirm that the second form's categories reference only controls that the second form created.